The progress label's colour sometimes disagrees with the percentage it shows. A score can display as "90%" yet be coloured as the tier below, because the raw value sat just under the boundary. The colour should always match the displayed percent, or the feedback looks wrong.

Right now I compute x as countCorrect / countShown times 100 and put Convert.ToInt32(x) in the label. Only the blue check uses the rounded value (Convert.ToInt32(x) == 100). The lower tiers compare the raw double, as the existing comment admits. So a value like 89.6 prints as "90%" but is judged below 90. The simplest fix is to round once, right after scaling, by assigning Convert.ToInt32(x) back to x. Every later comparison then sees exactly the shown number. I prefer this to wrapping each tier's comparison in its own conversion, because that spreads the same call around and is easy to miss in a future tier.

Convert.ToInt32 rounds half to even. So 99.5 still becomes 100 and blue, and 9 of 10 stays 90 and green. The label already converts x, so there is no new failure path. I update the comment to match the new behaviour. The other form has the same pattern with e, so I change it the same way. A test should pin 199/200 to "100%" in blue, 9/10 to green, and a ratio that rounds up across a tier boundary so that its colour matches the displayed tier.